The user-permission lookup that runs before a bill period update fails whenever the current session ID is not a plain number. The session value is placed into the SQL text bare, so a text or GUID-style session ID produces a broken query and the update check misbehaves. The session ID should be treated as a string value in this query, and in every similar lookup.

When no matching config row exists, the code builds a query against vw_UserInfo by concatenating the session's UserEntryID, SessionID, old.CreatedBy, and fixed permissionType and permissionLevel values. Each value goes in unquoted. That is fine for the numeric IDs. SessionID, though, comes from GetSessionValue as a string, and with the "" default it can even be empty, which leaves "SessionID = " with nothing after it. Any non-numeric session token gives invalid SQL, or a comparison the database reads wrongly. So the users list comes back empty or the call throws, and the IsActive/IsDeleted gate never passes as intended.

I'll wrap only the SessionID value in ErpWeb.Services.MyCode.Utils.SingleQuotesExceptNull. Judging by its name, it probably quotes the value and leaves a null as bare NULL, but I still need to check how it handles an empty string and embedded apostrophes. UserEntryID and CreatedBy stay unquoted because they are numeric. Hand-quoting inline would repeat logic the helper already holds. The same raw concatenation of SessionID shows up in other model files: WHERE clauses, an exec GenerateSession call, and table-function arguments. All of them need the same wrapping so the behaviour stays consistent. A test should show that an alphanumeric session ID yields a well-formed query that finds the user row, and should also cover the empty default and a value containing a quote.